The Basics row in the health record hub opens the personal basics screen, but that screen only shows a web page address. It shows none of the user's stored details. Users need to see their basics, such as blood group, edit them, and have a save persist. Today that flow cannot be checked or relied on.

Today the H08 test only confirms that tapping "row: NavigationStringBasics" lands on BasicsView and that the screen mentions "/Mobile/HealthRecord/Basics.aspx". So the simulated basics screen is probably a web view stub that shows its URL and nothing else. Nothing renders the user's profile fields, accepts typed input, or writes back to the store. I want the screen to expose editable web fields bound to the profile, with "Blood group" as the first one. Tapping ButtonSave should persist the value and return to ManageHealthRecordView. Asserting on the URL string does not tell us the page works, so I'm dropping that check.

Other files have to change to support this. The BasicsView rendering needs to read the profile. The phone's Type needs to handle targets of the form web field "…". Save needs to write into the store under the key "bloodGroup". The seed user participant-4821 presumably needs A+ as the starting value, and that still needs checking. The test should pin down four things: the initial value shows, the save navigates back, the store holds "O-" afterwards, and reopening the screen shows the saved value rather than a cached one.